The "OrDefault" wrappers in the generated API client hold the awaited response in a temporary local and then return it on the next line. This adds noise to every endpoint for no benefit. The wrappers should return the awaited result directly. Behaviour must not change: exceptions still become null, and the inner call still logs them and raises its error event.

Each wrapper, such as the one around RejectRepoTransferAsync, RepoAddCollaboratorAsync or RepoAddPushMirrorAsync, awaits the inner call inside a try. It stores the response in a local named result, typed with the response interface, and returns it on the next line. The catch (Exception) turns any failure into null. The local adds nothing. I will return the awaited expression directly and keep the await inside the try. Dropping the await and returning the bare Task would move exceptions out of the try block, and the catch would no longer convert them to null. That is the one trap here. ConfigureAwait(false) stays.

Other endpoint files have the same pattern, written with var or with fully qualified interface types, and they should get the same cleanup so the generated code stays consistent. A related redundancy sits in the 429 path: the code copies tokenBaseLocalVars into a new list only to call BeginRateLimit on each entry, and that copy can go as well. Tests should confirm two things: a wrapper still returns the inner response on success, and it still returns null when the inner call throws, including on cancellation.